The new stage state types, such as the active chunk and pending chunk choice, keep lists of copyable items and of plain values. These lists have to be duplicated into existing state objects every time state is copied, often each frame. Today there is no shared way to do that without reallocating items on every copy, and no tidy way to check whether an index is in range. Both are wanted.

The shared static helper class holds only path utilities such as NormalizePathForWSL. The Ares state classes implement ICopyTo<T> so that a copy can write into an existing instance. When their members are lists, though, each class would have to write its own loop. One way to copy, clearing and adding fresh copies, would allocate on every state copy. So I am adding a generic CopyTo extension on List<T>, constrained to class, ICopyTo<T> and new(). It trims the surplus from the target, copies into the items already in place (falling back to a fresh T if a slot is null), and creates new items only past the old count. PendingChunkChoice's list of strings has no per-item copy, so ShallowCopyTo just clears the target and adds the shared items.

HasIndex on IReadOnlyList<T> covers the bounds check, including negative indices. The file now needs System.Collections.Generic and the LansaLix.Ares namespace for ICopyTo. Tests should pin down three cases for CopyTo: a shrinking target, a growing target, and the reuse of item identity.